In the chapter slot UI, the field that holds the stage-count label is named in a way that doesn't match what it shows. It is bound to the "StageCount" child label and displays the chapter's total number of stages. It should be renamed to match its content so readers don't mistake it for a remaining-stages counter.

In UiSlotChapter the field lblBeleftStage is assigned when a child UILabel named "StageCount" is found in GetComponentsInChildren. It is then set to ChapterData.StageID.Count, which is the total number of stages in the chapter, not how many are left. The name suggests a "remaining stages" value, so anyone reading the binding or display code could assume logic that isn't there. The fix is a rename to lblStageCount, matching both the GameObject name and the value it holds. I'm only renaming; I'm not changing what the label displays.

The field is private to this class, so only three places use it: the declaration, the lookup loop, and the text assignment. I'm leaving the other odd name, SprBannder, alone to keep this scoped. The same naming pass touches locals in UiManager and UiGameresult. No behaviour changes, so a check only needs to confirm that the "StageCount" label still gets bound and still shows the chapter's stage count.